When no local service is installed and the lookup of the Client Access Service's service connection points in Active Directory fails, the failure goes unrecorded and the connection simply never finds a server. The failure should reach the application log so that support can diagnose it.

The constructor creates a ServiceController when IsServiceInstalled is true. Otherwise it asks ActiveDirectoryUtilities.GetGenericServiceConnectionPoints for the CLIENT_ACCESS_SERVICE_SCP_GUID points, passing throwOnFailure: false. That call sits inside a try/catch that already writes exceptions with ApplicationLog.WriteFrameworkException, but the flag suppresses the exception, so the catch never sees a directory failure. I will drop the argument and rely on the default. I still need to check that the default really is to throw. Letting the existing catch handle it is simpler than adding separate logging around the call.

Edge case: when the lookup throws, _serviceConnectionPoints stays null. The connection thread's Connect already tests for null before it iterates, so it keeps retrying rather than crashing. At the same time I am removing the [DebuggerStepperBoundary] attributes from IsServiceInstalled and IsClientAccessService and keeping [DebuggerNonUserCode]. I expect the boundary attribute adds nothing on these simple auto-properties, though I have not confirmed that. A test should force the lookup to fail and check that an exception is logged, that _serviceConnectionPoints remains null, and that Connect then returns false without throwing.